Picture-type detection in the local media code gives wrong answers for some files. A file counts as a picture, or as a WMF-style picture, whenever its extension appears anywhere inside the configured extension list, even as a partial match. Only exact matches against a listed extension should count.

Both picture checks lower-case the file name, take its extension from FileInfo, and call IndexOf on the configured list, APP_FILES_EXTENSIONS_PICTURES or APP_FILES_WMF_EXTENSIONS_PICTURES. Any substring hit counts as a match. The lists are probably semicolon-separated strings, so an extension that is a prefix or fragment of a listed one, such as ".jp" against ".jpg", is wrongly accepted. A file with no extension gives an empty string, and IndexOf on an empty string returns 0, so it is accepted as well.

Splitting the list into an array or set on every call would work, but the smallest fix is to wrap both the list and the extension in semicolons before searching. A match then has to start and end at separator boundaries. This also handles the first and last entries, and it rejects the empty extension, because ";;" should not appear in a well-formed list. It relies on the lists using ";" with no spaces, and I still need to check how the lists are defined. Tests should pin down that exact extensions match, that prefixes and fragments do not, that the first and last list entries work, and that a file with no extension is rejected.